The progress bar's painting code is hard to follow because the local floats that hold the fill and cover geometry have meaningless names: `temp` in several places, plus `bfloat` and `btbfloat` in the bottom-to-top branches. A reader cannot tell whether a value is an edge coordinate or a length without redoing the arithmetic, and the comments that already explain the math refer to `temp`. I want these locals renamed so each name says what it holds, with the comments updated to match. Drawing behaviour must stay exactly the same.

The control computes a `paintArea` rectangle per `DirectionSpecifier` in three places. The first is the main fill path near line 644. The second is a second fill path that also sets `gradientMode`. The third is the cover drawn after the progress image. In the RightToLeft fill branches, a local called `temp` holds the x coordinate of the fill's left edge: 2 plus the unfilled share of `ClientSize.Width - 4`, forced to 2 when `Value` equals `_maxValue`. In the BottomToTop fill branches, the same quantity for the top edge is called `bfloat` in one method and `btbfloat` in the other. In the cover section, `temp` means something different again: the length of the uncovered span, `(size - 4) * (1 - FilledFraction())`. That length is used either as a width or height, or subtracted from `ClientSize` to get an origin.

So one name means two different kinds of quantity, and two names exist for one quantity. That is the whole problem. Nothing is miscomputed, but the comments describing the arithmetic, such as the worked example with a client width of 189, are harder to check than they should be.

I'll rename by meaning, not by location. The RightToLeft fill edge becomes `fillLeft` in both fill methods. The BottomToTop fill edge becomes `fillTop` in both. The cover quantity becomes `coverLength`, because in all four direction cases it is used as a span length, never as a coordinate. I considered one generic name such as `edge` shared across the switch. I decided against it because the cover value is not an edge, and mixing the two is exactly what the old `temp` did.

Scoping needs care. In C#, locals declared inside `case` sections share the switch block's scope. `fillLeft` and `fillTop` are each declared in a single case, so they don't collide within a switch. The two fill methods are separate, so reusing the names across them is fine. `coverLength` is declared once before its switch, just as `temp` was, so no branch redeclares it. I also need to rewrite the LeftToRight cover comment that names `temp`, re-wrapping it without changing its numbers.

I am leaving the logic alone. That includes the `_minValue > 0` branch in the first RightToLeft case, which builds the same rectangle on both arms. Its wording only changes through the rename. Whether that duplication is meant is a separate question, worth a look later, but it is out of scope for a pure rename.

Since this should not change behaviour, a test should pin down the computed rectangles rather than the names. Examples: RightToLeft at width 189 and Value 25 of 100 should give left 140.75 and width 46.25. BottomToTop at height 27 and Value 50 of 100 should give top 13.5 and height 11.5. At Maximum the left or top edge should be 2. The LeftToRight cover should span from 50.25 to 189. Comparing rendered bitmaps before and after for each direction at 0, a midpoint and Maximum would also confirm nothing moved.